The J24 warehouse test saves the found stock as an open transfer from A1 to B1, but it stops there. Nothing checks what happens when that open transfer is then voided. We want the test to go on and void the transfer and confirm that its status changes, so regressions in the void path get caught.

Right now TransferOfFoundStockIsSavedOpen builds the transfer screen with stock found, presses cmdSave, and asserts three things. The S_StockTransferMaster row has StatusCode 1. The before line is at A1. The after line is at B1. The void path on the same screen is never exercised. I'm extending the test rather than adding a new one because the saved open transfer is exactly the state a void needs. I rename it to TransferOfFoundStockIsSavedOpenAndVoided and, after the existing asserts, press cmdVoid and assert StatusCode becomes 2 for the same TxnNo.

I'm not testing Confirm here. Confirm probably stops because the OUT posting's additional-info table has no Field column, so I note that in the comment instead of asserting on it. The test should fix the status transition from 1 to 2 on the same transaction. It is probably worth checking whether voiding should also touch the detail rows, but I'm leaving those asserts out until the expected behaviour is clear.